The exceptions under PelneRex.Client.Exceptions fill InvariantMessage when the Operations resources are under a non-invariant culture, but the text it receives is still localized. InvariantMessage should hold the neutral-language wording, such as for "FailedToTerminateSelectedWorkflowInstance", so it stays the same in every locale.

When the Operations resource culture is not invariant, this factory sets exception2.InvariantMessage by calling ResourceManager.GetString with only the key. With no culture argument, the ResourceManager looks up the current UI culture. So under, say, a Polish UI, InvariantMessage gets the same translated text as the main message. The guard and the property name both say the goal is a neutral copy, so the lookup itself is the bug. I'll use the GetString overload that takes a culture and pass CultureInfo.InvariantCulture. I considered switching the thread's UI culture or the Operations.Culture property around the call, but both change shared state for a single lookup.

The key must still match ResourceKey exactly. The guard and the AddMetadata<OperationsUserException> return stay as they are. The same one-line pattern recurs in the sibling factories, such as FailedToLoadSelectedFile and FailedToPauseWorkflowManager, so each needs the same fix. It is probably worth searching for any that are missed. A test should set a non-invariant UI culture for which a satellite translation exists. It should then assert that InvariantMessage equals the neutral resource text and differs from the localized message.